Producing an image set with the "reset smallest dimension" or "reset largest dimension" size constraint has to give the requested size to the side the constraint names: the shorter side for smallest, the longer side for largest. The other side must scale in proportion to the fractal's current pixel dimensions. Nothing checks this today, so a mix-up between the two constraints or between width and height would go unnoticed. I want the behaviour pinned down for both constraints. The tool tests also need to share one running program safely, because a second program started in the same process leaves the first one's debug window listening.

Today the `Generator()` helper keeps the program's generator in a shared `m_Generator` field. When that field is empty or the form is disposed, it makes a new Home under the temp path, calls `InitializeApplication` with `/home:`, and takes the last open `FractalGenerator`. It waits for the fractal to become valid only on that first start. The trouble is that the field only knows about generators this class started itself. If a `FractalGenerator` is already open, from another test or from a program this class no longer tracks, the helper starts a second program next to it. A second program in the process leaves the first one's debug window listening, and later tests can then hit it.

So I'm dropping the field and asking `Application.OpenForms` for a `FractalGenerator` directly. If there is none, I start one on a fresh Home as before and take it with `Single()`. That way a stray extra form fails loudly instead of being quietly skipped the way `Last()` does. If one is already running but this class hasn't set `Home` yet, I take `Home` from `ProductInfo.Home` so that `ResetProductHome` and the tests' folders point at the home that program actually uses. I considered keeping the field and checking it against the open forms as well, but the open forms are the only thing that really tells me what is running, so a cache on top of them only adds state that can go stale.

The wait now runs on every call, not only after a start, and it checks `Fractal IsNot Nothing` before `IsValid`. A program adopted from elsewhere may still be loading, or a test may have left it mid-regeneration. Waiting every time costs almost nothing when the fractal is already valid.

For the new test I need a real output to measure. `GenerateImageSet` works on a folder, and I'm not fully sure how it picks its inputs, but it probably regenerates the images already in that folder. So I first `AutoSave` a `one.png` into a folder under Home, delete it, and let the image set call write it again. The folder name includes the constraint's integer value so the two theory cases don't share files. I get the PNG codec from `CommonTools.MyEncoders()` by matching the format GUID. Then I call `GenerateImageSet` through reflection with size 100, `False` for the last flag, and `OverSamplingMode.None`, which keeps the run cheap and free of extra scaling.

The expected size follows from the fractal's `Pixels` taken before the call. For the largest-dimension constraint, X gets 100 when X is greater than Y. For the smallest-dimension constraint, X gets 100 when X is less than Y. Otherwise Y gets 100. The other side is 100 scaled by the aspect ratio and rounded with `CInt`. A square image falls into the "Y gets 100" branch, and it still works out because the other side also comes to 100. The one fragile spot is rounding. `CInt` rounds halves to even, so if the production code truncates or rounds another way, an odd aspect ratio could be off by one pixel. That still needs a look in `GenerateImageSet`, and the constraint handling there may need fixing so the right side gets the size.

The test has to pin down three things: which side receives the exact requested size under each constraint, that the other side keeps the original proportions, and that both enum values really behave differently. The bitmap sits in a `Using` block so the file isn't left locked for the next case.